When a returning visitor already has the `_msdmai_trk_1` tracking cookie, updating it puts only a new value into the response and sets no expiry. The cookie then lasts only for the browser session, and the visitor is forgotten on their next visit. The refreshed cookie should keep a lifetime of about a year.

In the tracking-cookie upsert, when the request already carries the cookie, the code assigns `cookie.Value` and then calls `Response.Cookies.Set(cookie)`. An incoming request cookie has no expiry, so passing that cookie straight back to the response makes it a session cookie. The fix is to set `cookie.Expires = DateTime.Now.AddYears(1)` in that existing-cookie branch before `Set`. The other branch, which creates a new cookie, probably sets its expiry already and still needs a look to confirm the two branches agree.

I'll extend the existing provider test that checks the cookie value. It will make a request that already carries `_msdmai_trk_1` with a random Guid, call `UpsertTrackingCookie(id, "1")`, and assert that the response cookie's `Expires` is later than `DateTime.Now.AddDays(300)`. The test uses a loose bound on purpose, so it checks for roughly a year without depending on exact timing.